The motor-status logging in these buoyancy engine unit tests is fragile. A late, partial or empty reply from the motor controller throws IndexOutOfRangeException and ends the run. The current loop also does not always remove every leading ';'. The "Start decreasing buoyancy" and "Stop pumping" labels are cleared without ever reaching the engineering log. Setup also marks itself initialized before the buoyancy engine's init runs, so one failed init is never retried.

The wanted outcome is that short replies still produce a log row, the phase labels show up in the log, and a failed init can be retried.

The status-row builder trims leading ';' from motormsg with a for loop. The loop always tests index 0 but compares a growing i against the shrinking Length. Each strip removes one character while i also advances, so with several leading delimiters the loop can stop before the first real field. For ";;;;x" it quits with ";x" still in place. I want a plain while loop that runs as long as motormsg has characters: strip a leading ';' and break at the first other character. That is simpler than patching the index arithmetic, and it stops on its own when the reply becomes empty.

After the trim, the code splits on ';' and reads sa[0] through sa[5] without checking. Replies that are empty, late, or contain fewer than six fields are normal while the controller is still answering, and any of them throws. I will wrap the six VX/ID/IQ/MF/MO/SO appends in a check that sa.Length is at least six. Padding with placeholders or throwing a clearer error are the alternatives, but the raw motormsg text is already appended at the end of the row. A short reply is still visible in the log that way, and the pressure, volts, amps and pump-fault columns still get written. I will update the comment above the split so it describes this behaviour instead of the exception.

In the decreasing-buoyancy sequence, msg gets "Start decreasing buoyancy", and later "Stop pumping", but it is cleared before anyone logs it. The existing comment even admits the label is dropped. I will call EngrLogger.writeToColumns(msg) right after each Append, so the engineering log marks where each phase begins and ends. The rows inside the loop still go to Debug.Print, and I am leaving that alone; the comment will say so.

The init routine sets initialized = true before buoyancyEngine.init(). If init throws, every later call returns early with a half-initialized engine. Moving the assignment after init and the sleep that follows it means only a successful init sets the flag, and the next call tries again. Repeated BuoyancyEngine.Instance lookups probably do no harm because it is a singleton, but I should check that init itself tolerates being called a second time after a partial failure.

Tests should cover these cases:
- A reply with several leading semicolons is fully trimmed.
- An empty reply, a reply of only ';', and a reply with fewer than six fields all log a row without throwing and without the VX..SO columns.
- A reply with six or more fields keeps every column.
- The two labels appear in the engineering log output.
- An init that throws leaves the flag unset, so a second call runs init again.